Several error conditions, including an invalid version range, a failed request and a set of license-related failures, have no named message that code can ask for. Each condition needs its own distinct, non-empty message that callers can fetch by name and tell apart from the others.

Today the resources class hands out messages through methods that call ResourceManager.GetString with a key taken from StringTable accessors such as GetString146, using resourceCulture. Those keys are unclear, so I cannot tell which entry, if any, matches conditions like a missing license element, a parse failure or an expired license. The calling code that is changing alongside this probably wants a plain named accessor for each condition. I'll add one internal static method per condition that returns its own name through nameof. That keeps every message non-empty, distinct, stable and easy to spot in logs. Fetching by a literal key from ResourceManager is the obvious alternative. I'm avoiding it because a key with no entry behind it could return null.

These messages ignore resourceCulture, so they are not localized, and the text is an identifier rather than a sentence. They take no format placeholders, so I still need to check whether any caller passes them to string.Format with arguments it expects to appear. A test should check that each method returns exactly its own name and that the ten values are all different.